The batter and pitcher qualification filters in the season ranking code are cluttered with explicit float casts around the games-played threshold and the bats/outs values it is compared against. This makes a rule that is already subtle, a strict comparison scaled by team games, harder to read. I want these checks tidied so the rule reads plainly, with exactly the same players qualifying as today.

Right now the batter path builds batsThreshold from team.rankInfo.gameCount times Utility.regulationsBats, with a (float) cast on the game count. It then compares that threshold against batterRecord.GetRecord(BatterRecord.Type.Bat), which is also cast to float. The pitcher path does the same with outsThreshold, Utility.regulationsOuts and the Outs record. The comments describe the thresholds as fractional values like 31.0 and 30.0, so the threshold variables are probably floats, and the regulation factors are probably floats too. If so, C# already widens the integer operands implicitly in both the multiplication and the comparison, and the casts add nothing. I still need to confirm those declared types before I drop the casts. If regulationsBats or regulationsOuts turned out to be an integer, removing the cast would change the arithmetic.

I am keeping the strict less-than and the order of the operands, so the documented edge cases stay the same. A batter with exactly the threshold number of bats, such as 31 against 31.0, is still left out, and 32 is kept. Exactly 30 outs against 30.0 still fails. A test should pin down those boundary cases for both batters and pitchers. It should also cover isSkipValidCheck, which bypasses only the per-type validity check and not the threshold. Nothing outside these two comparisons needs to change.